The two private helpers that build items for the screenshot "マイ出馬表" tab in FormEntries are called `ckd` and `cke`. These names say nothing about what they build, so the long tab definition is hard to read and maintain. They need descriptive names. Behaviour must not change.

Two static helpers in the FormEntries partial class build `EntriesUserItem` instances. `ckd` fills TabId, GroupId, ColumnId and Label for a column of an entries tab. `cke` fills Feature, Label, Digits, Color and Threshold for a feature value. Their XML doc comments already say what each one is for, but the identifiers are opaque and hard to tell apart. Inside the dense `Groups` initializer of the "マイ出馬表" definition you can't see which items are tab columns and which are features. I'll rename them after what they produce, one name for a tab column and one for a feature. Signatures, defaults and bodies stay the same.

The only callers I know of are in that tab definition in the other FormEntries file. I'll update every call there and also search the project for any remaining uses. Both methods are private to the partial class, so nothing outside it can depend on the names. Because the renamed methods take the same arguments in the same order, the built tab has the same items. No new test is needed beyond the build passing.